In the HS3 ventilation document, two answers print the wrong paragraph. If the waste stores are mechanically ventilated with admission ducts no longer than 10 m, the document should say so and cite section 3.1.2.2.1 of HS3. If the common zone of the storage rooms has admission ducts at most 10 m long, it should say so and cite section 3.1.3.2.3. Today both answers instead print the text meant for a neighbouring item, so the right requirement is missing. The generated document needs to show the correct sentence for each answer.

In Form_Codigo_Tecnico_DB_HS_S3, two branches build their part of `resultado` in a mismatched way. One is the branch for `Quavirix_P13_01_Si` with `Quavirix_P13_01_Si_01_No`. The other is the branch for `Quavirix_P19_02_Si` with `Quavirix_P19_02_Si_01_Si`. Each wraps its output in the correct tag, `db_hs_s3_3_1_2_02_03_01_01` or `db_hs_s3_3_1_3_02_03_01_04`. But each looks up its resx text with a key from the sibling `02_02` block. So the user gets another item's sentence under the right tag. This looks like a copy-and-paste slip: the tag was renumbered but the key was not.

The fix is to make each `leer_arquivo_resx` key match its own tag, so that both read their own `02_03` entries. I would not copy the text into the old `02_02` keys, because that would break the items that really own those keys. I also would not rename the tags, because the tags are already correct. I will not add any new strings. The `02_03` entries are probably already in Textos_xml_DB_HS3, and I should check that they hold the two sentences I expect. Since the same slip happened twice, I also want to search the file for other places where the tag and key disagree.

For the test, I will extend the existing CTE_HS scenario. I will probably need to tick `Ckb_P09_03` and `Ckb_P15_03` so the waste stores and storage rooms questions come into play, and then answer `P13_01`, `P15_01` and `P19_02` Si. The follow-ups can keep their initial answers, which the test comments record as No for P13_01 and Si for P19_02. The test should then assert that both full sentences, in RTF escapes and with their HS3 section numbers, appear in the document. Checking the exact wording matters, because only the wording tells the correct text apart from the text of the neighbouring key.